The signup form's password check only accepts passwords that contain a run of at least eight consecutive ASCII letters or digits, so a password like "a-b-c-d!" is refused even though it is eight characters long. The rule should be simply "at least eight characters", symbols included. Separately, picking an avatar leaves the picked file and its streams open, and the picker should release them once the bytes are read.

The password validation builds `rPass` from `[A-Za-z0-9]{8,}` and calls `IsMatch`. Because `IsMatch` searches for a substring, the real rule is "somewhere there are eight consecutive ASCII letters or digits". So "ab12cd34!" passes while "a-b-c-d!" is rejected, even though the error message promises only a minimum length. I switch the pattern to `.{8,}` so that any eight characters or more pass and the message becomes accurate. I keep `IsMatch` rather than anchoring the pattern, because searching for a substring of eight or more arbitrary characters is the same as a length check here. One edge case is that `.` does not match a newline, which is harmless for a single-line password entry. A test should pin down that "a-b-c-d!" passes and that seven characters are rejected.

In the avatar picker, `file.GetStream()` and the `MemoryStream` are never disposed, and neither is `file`. I wrap both streams in `using` blocks, take `avatar` from `ms.ToArray()` inside them, and then dispose `file`. The upload copies in the other pickers get `using` on the copied stream only, not on the `MemoryStream`. In the picker that returns `stream`, the returned stream stays open on purpose, because the caller probably needs it for display.